In the company save routine, the local flag that holds the second output of DittaFE.Valida is named in a way that says nothing about its effect. It decides whether the "save anyway" prompt is shown, whether the warning is raised, and whether the save is aborted. Give it a name that says plainly that it blocks the save, so the validation flow is easier to read and maintain. Behaviour must stay exactly the same.

Today, when bModuloFE is set, the save path calls DittaFE.Valida with two out parameters, the error text and a boolean called bCriticandoElettronica. That boolean picks which follow-up message goes on the end of Errori, Vuoi_salvare_lo_stesso or Salvare_Lo_Stesso_No_FE. Together with Ditta.TitContab_FatturazioneElettronica it decides whether GeneraErrore is raised as Attenzione. On its own it decides whether the method returns false. The name hides that last role, which is the one that matters: the flag stops the insert. Renaming it to bBloccaInserimento makes each of those branches read correctly.

This is a rename of a local variable only. The declaration, the out argument and the three conditions all have to change together, or the code won't compile. The signature of DittaFE.Valida does not change, because an out argument binds by position. Its own parameter name may still say something else, and that is probably worth a look for consistency. The existing save tests should pass unchanged. They should pin down that Valida reporting the flag still aborts the save, and that the save still goes ahead when Valida fails without the flag.